In this dialog, objects that declare their role only through the Capabilities property and carry no tag are not sorted into the right groups. Objects with the Asutp capability should appear in the IU group, and objects with the Accounting capability in the CEE group. That way templates can rely on capabilities rather than tags.

Right now the grouping reads `IU_Capabilities` from `PropertyType.Capabilities`, defaulting to `None`. It puts an object into the `DefStringIU` group if it has the `MODBUS_VALNEVIA_DEVICE` tag or the `CanIU` flag. It puts it into the `DefStringCEE` group if it has the `ASUTP` tag or the `CanAccounting` flag. The flags that actually describe these roles are probably `Asutp` and `Accounting`, so a capability-only object never matches and drops out of both groups. The fix is to test `IU_Capabilities.Asutp` for the IU group and `IU_Capabilities.Accounting` for the CEE group, and keep the tag checks as they are. I prefer this over adding tags to templates, because capabilities are meant to be the source of truth. I still need to check whether `CanIU` and `CanAccounting` are used anywhere else.

The two conditions are independent `if` blocks. An object with both flags lands in both groups, and an object with `None` and no tags lands in neither. A test should cover four cases:
- an untagged object with only `Asutp` lands in the IU group;
- one with only `Accounting` lands in the CEE group;
- one with both lands in both;
- tagged objects still group as before.